The diacritic-insensitive replace and accent-stripping code is harder to read than it should be. It has a redundant, over-parenthesised condition and loop variables named `item` and `c`. I want it tidied so the intent is obvious, with behaviour exactly as it is today.

The replace code chooses `CompareOptions` from `ignoreCase` and `ignoreDiacritics`. Today it tests `ignoreDiacritics != false` inside extra parentheses. That reads as if `ignoreDiacritics` could be nullable, but it is probably a plain bool. I'll confirm that before writing `ignoreCase && ignoreDiacritics`. If it were `bool?`, the short form would not compile, and `!= false` would treat null as true, so the check matters. When both flags hold, the combined IgnoreCase, IgnoreNonSpace and IgnoreSymbols options stay as they are. Otherwise the options stay `CompareOptions.None`.

In the stripping loop, `source` is normalised to FormD. Each char that is not a `NonSpacingMark` is appended, and the result is recomposed to FormC. I'll only rename `item` to `character` and `c` to `category`, so the logic is untouched. Tests should pin down three things. A replace with both flags set still matches accented and case-differing text, replaces only the first match, and keeps the index and length valid against the original. With only `ignoreCase` set, accents still count. Stripping still removes combining marks and returns composed text.